Starting a second purchase while an earlier one is still in progress can mix up their details, because purchases appear to share one set of payment state. Separately, the HTTP request queue can be filled from more than one thread, which risks corrupting it. Each purchase should keep its own details and callback, and the queue should tolerate concurrent use.

In `GSDKpay.onpay`, the `payinfo` field is filled with `PropID` and `PriceInCurrency` directly, so it is probably the same object each time. If a result for an earlier purchase comes back after a new `onpay` call, it would see the later purchase's values, and `payCallback` could have been replaced as well. I will create a new `PayInfo` at the top of `onpay`, store it in the field so other code that reads `this.payinfo` keeps working, and keep local copies of it and of `payCallback`. Code later in the method then uses the locals, so each purchase's flow stays tied to its own data.

In `testHttp`, `httpgetstringqueue` is a plain `Queue`, and producers probably enqueue from network callback threads while the loop drains it. I am switching it to `ConcurrentQueue` and using `TryDequeue` in the `Count > 0` loop instead of adding locks at every call site. Enqueue calls elsewhere need a check that they still compile. The return value of `TryDequeue` is not checked. That is fine while there is only one consumer, but a second consumer could leave `data` null, so this needs a look. A test should run two purchases that overlap and confirm each result reports its own prop and price, and should enqueue from several threads while the queue drains.